In the Hungry Games round, a player who leaves Bob's room and comes back does not spawn. Photon gives the returning player a new, higher ID, for example 3 in a room of two. The spawn point is picked from that ID, so it runs past the list of spawn points and the baby is never created. The player should spawn at the point that matches their place among the players now in the room: with Bob present, that is the second point. This matters because rejoining is normal online and must not leave anyone out of the round.

When the Hungry Games respawn happens, the spawning code in PhotonNetworkManager closes the menu and instantiates "babyObj" at hungryGamesSpawnPos[PhotonNetwork.player.ID - 1]. That works only while IDs stay packed from 1. Photon never reuses IDs. After a disconnect and rejoin, the local player in a two-player room can hold ID 3, so the index is 2 against an array of two entries. The instantiate is never reached, and so SetOwned and the buffered AddBaby RPC never run either.

I will take the index from the player's rank instead: the number of entries in PhotonNetwork.playerList whose ID is lower than the local player's. Gaps left by players who have gone no longer matter. The index stays below the room's current player count, and every client works out a different, stable slot. Using the ID modulo the spawn count would also stay in range, but two players could land on the same point. Array.FindAll needs System in scope in that file, so I have to check the usings. If more players join than there are spawn points, the index can still run past the end. That depends on how many points the scene provides, and I will look at it separately.

The test builds the scene objects by hand: two spawn points, with the second at (4, 0.3, 0). It joins Bob's THG room, disconnects, waits, and then receives RespawnHungryPlayers. It should check three things: that the local ID really is 3, that BabyCam's parent sits at the second spawn point, and that the only error logged is the expected "SendMessage Countdown has no receiver!" from the bare countdown object.